Updating the outage notifications list is unreliable. The page setup locks on the notification collection and then replaces that same collection inside the lock, so the lock gives no real protection. The notifications-changed handler replaces the list with no guard at all. Both update paths should be serialized so the displayed notifications stay consistent when they are refreshed at the same time.

In the page setup of OutageNotificationsViewModel, the code locks on OutagesNotifications and then assigns a new ObservableCollection to that same property inside the block. The object being locked is replaced during the lock, so a second caller that reads the property afterwards locks a different instance and gets in at once. If the property is still null on first use, lock would also throw. OnNotificationsChanged replaces the collection with no lock, and it probably runs from a timer or service callback on another thread. So the two writers never exclude each other.

I plan to add a private readonly object used only as the lock, and take it in both places where the collection is replaced. A dedicated lock object never changes identity and is never null. Locking on this or on the service instead would expose the lock to outside code. The lock only covers the assignment, not readers of the collection or changes to its contents. Those may need a separate look, and so may whether the change notification for the property has to be raised on the UI thread. A test should fire OnNotificationsChanged at the same time as page setup and check that there is no exception and that the final collection matches one of the two sources.